The result screen shown after a guess no longer builds against the shared game library. That library now exposes the profile manager, the guess value, the best-score time frames and the command interface under different names. The fragment still uses the old ones, so the Android app fails to compile and players can't reach the result or best-score display. Please bring the result screen in line with the current shared API without changing what it shows. That means the correct/wrong flag, bit count, input method, base, new-high-score text or rotating best scores, and the leaderboard button.

The result fragment builds its Bundle in a static factory. It gets the profile manager through `ProfileManager.GetInstance()` and reads the outcome from the lowercase `guessedRight` member, storing an undecided (null) guess as wrong. On restore it defaults the value base to `GuessValueSetup.Base.BINARY`. Later it maps best-score time frames to strings using `DAY`, `WEEK` and `TOTAL`. It also news up a `ScoreRunner` and runs the leaderboard through a `Cmd`-typed local. All of these names come from the older shared model, and the companion files around this one already use the newer forms. The fragment that copies the segment fragment's data reads `GuessedRight`, and both score runners use `ProfileManagerBase.Instance` and `TimeFrame.Today`/`ThisWeek`/`AllTime`. So this file is the piece left behind.

The fix is a rename pass, not a behaviour change. I fetch the manager from `GuessBinaryPCL.ViewController.ProfileManagerBase.Instance`, fully qualified so I don't have to add a using that might clash with `GuessBinarySharedLib.ViewController`. I switch to the `GuessedRight` property and keep the `?? false` fallback so an undecided guess is still written as wrong. The time-frame switch moves to `Today`, `ThisWeek` and `AllTime`, each keeping its existing string resource, and the default branch still shows "today". The leaderboard local becomes `ICmd`, which `CmdLeaderboard` probably implements; that needs a check.

The value-base default is the one spot where I don't look for a new enum member. The setup stores `ValueBase` as a plain unsigned number, and the old `Base.BINARY` cast was an enum nested in `GuessValueSetup`. The literal 2 is the binary base the comment promises. It matches what the factory writes via `Convert.ToInt32(guessValue.Setup.ValueBase)`, so a missing argument still falls back to binary. I'm also dropping the `Cmds.Communicator` using, since nothing here should need it any more.

`ScoreRunner` now exists twice: once in `GuessBinaryAndroidApp.Activities.Helper` and once in `GuessBinaryAndroidApp.Helper`. This file imports the latter, and its enclosing namespace sits under `Activities`. A bare `ScoreRunner` risks ambiguity, so I write `Helper.ScoreRunner`. I still need to confirm which class that binds to. From inside `GuessBinaryAndroidApp.Activities.GuessActivity`, the enclosing `Activities.Helper` namespace is probably found before the using-imported one. I also need to check that the chosen class takes (Activity, LinearLayout, GuessValueSetup). The two runners cycle the frames in different orders, one starting at `ThisWeek` and one at `AllTime`, so the choice affects which score appears first.

Other things need a look too. The `Resource.String` names `best_score_today`, `best_score_this_week` and `best_score_all_time` must still exist, separate from the `best_scores_label_*` strings the runners use. Any other caller of the old `TimeFrame` names or `ProfileManager.GetInstance()` elsewhere in the Android project will break the same way. The ones I know of are in the sibling files changing alongside this one.

A test should pin down the round trip through the Bundle. A guess with `GuessedRight` null, true or false should come back as false, true or false respectively. The bit count, input method and base should survive intact, and empty arguments should restore a base of 2. A second check should map each of `Today`, `ThisWeek` and `AllTime` to its expected label. Beyond that, the project simply has to compile, which is the main point of this change.